When a device box starts left of or above the device extents, clamping it moves the left/top edge in but keeps the width/height. That pushes the far edges outward, so the mapped image box is distorted. Clamping should keep the box's original right and bottom edges.

Right now the clamp on devBoxRect_I sets X to DeviceExtents.Left whenever Left is smaller, and Y to DeviceExtents.Top whenever Top is smaller, but Width and Height stay the same. That shifts the whole rect right or down rather than trimming it. The right-edge check afterwards only catches overshoot past the extents. So a box that starts outside but ends inside the device comes out with its far edge in the wrong place. The comment's own example ends at width 100 only because the right edge then overflows the extents.

The fix is to first set Width to Right minus DeviceExtents.Left, then move X. Height is handled the same way with Bottom and DeviceExtents.Top. The order matters, because Right is derived from X. The existing right and bottom clamps then still handle boxes that overflow on both sides, like the existing test case. I'll update the comment's example to width 110 then 100.

A test should use a box that starts at negative coordinates and ends inside the device, such as -100,-50 with size 500x250. It should assert that the image box covers device 0..400 by 0..200.